The right-click menus on member headers and measure headers in the ADOMD pivot table give no way to swap rows and columns. To turn the table, a user has to leave the grid and reach for another control. Both menus should offer a "Change Axis" item that puts the row hierarchies on the columns and the column ones on the rows, but only when the table allows that swap. For example, after right-clicking the Sales Amount header in a table with categories on rows, choosing Change Axis should show Bikes, Accessories and Clothing as the column captions.

Today OnShowPopupMenuForMember builds a menu with drill items, collapse items, "Add/Remove Members..." and, when the member's axis parser holds more than one hierarchy, "Move to Filter". It then shows the menu at e.Location. OnShowPopupMenuForMeasure offers isolating the measure and, when there are other measures to add, a separator followed by the add submenu. Neither menu exposes the axis swap, even though the table already has a way to run it: DoThisOperation takes a PivotTableOperations value, and ChangeAxis is one of those operations. So the need is a missing entry point, not missing logic.

I want both menus to call the same existing operation instead of writing any swapping code in the handler. The click handler, OnChangeAxis, can just call Me.DoThisOperation(PivotTableOperations.ChangeAxis, Nothing). That keeps whatever re-execution and bookkeeping DoThisOperation does for the other entry points, which I still need to confirm. I could move the parsers myself, the way OnMoveMemberToFilter edits FilterParser and then calls ExecuteFilterAxis. But swapping rows and columns touches two axes, and the shared operation is the right owner for that. No Tag is needed, because the swap does not depend on which header was clicked.

The item should appear only when mvarParserBuilder.IsChangesAxisEnabled is true, so the menus agree with whatever the builder considers swappable. I probably should not invent my own test, such as checking that both axes are non-empty. In the member menu, the item goes right after "Move to Filter" in the same group, after the separator that precedes "Add/Remove Members...". In the measure menu, the add submenu's separator is conditional, so the Change Axis item needs its own separator inside the same If. That way it never sits flush against the isolate items, and there is no leading or doubled separator when the add submenu is absent. I will also update the two summaries so they mention rows and columns being changed over.

On edge cases: the handler ignores its sender, which is fine because the operation is table-wide. If IsChangesAxisEnabled is false, both menus look exactly as before. After the swap, the headers move, so any cached mouse row or column is stale. The menu is rebuilt on every right-click, though, so that should not matter.

The existing header-menu test is the right place to check this. It already right-clicks the column member and uses "Move to Filter", which leaves Sales Amount as the only column caption. Right-clicking that measure header at (0, 1) again and clicking "Change Axis" should put the row categories, Bikes, Accessories and Clothing, on the columns. Asserting those ColumnCaptions pins down three things: the item appears on the measure menu, it is enabled in that state, and it actually swaps the axes rather than doing nothing. The test name should be widened to cover both menu items.